Three things go wrong on the device page and the device chooser. When the device starts reporting an error, the fault lamp stays dark until something unrelated refreshes the page. After pressing D to disable the device, pressing M (or any other control word change) clears D, so the device gets re-enabled behind the user's back. And when a search meets a device whose type is inactive in the catalogue, the user gets a "device not found" report. Instead, the search should list that device as unknown and carry on. Only an actual connect to it should report that the device was not found.

Today Enable and Disable call EnableValve and DisableValve on the IO-Link communication service. That path is separate from the control word the state machine holds in InputData. The M button toggles its bit in that same InputData and writes the whole word. Probably the word it writes never carries the D bit, so the next control word write after Disable leaves the device enabled. The fix is to make D a bit of that one control word. Enable and Disable then clear or set bit 0 of InputData, and every later write keeps it. I will copy the array with ToArray rather than change the one the state machine already holds. When InputData is null, I start from an empty four-byte word. The rest of the word must stay as it was, so I only OR in or mask off 0x01.

For the fault lamp, the device page re-reads it on IOLinkDataOutputChanged. The status poll in OnStatusValuesUpdated updates ParameterFile.ErrorMessage but only raises StatusValueChanged, so a fresh error code never reaches the lamp. I could raise IOLinkDataOutputChanged on every poll, but that would make the page re-read output data constantly for nothing. Instead I compare the stored ErrorMessage with e.ErrorCode before assigning it, and raise the event only when the code differs. The event has to fire after ParameterFile is updated so the handler reads the new state. It also fires when the error clears, which is what the lamp needs to go dark again. The early return for a device that no longer answers stays ahead of all this.

For the unknown device, OnElectronicTypeDoesNotExists and OnElectronicTypeIsNotActive both add the device to the chooser as unknown and then raise DeviceNotFound, whatever triggered them. A search therefore pops the not-found report. A connect also pushes an entry into the chooser list, which it has no business doing. Both handlers will share one path. A search names the port it met the device at, so when e.Port is set I only list the device as unknown. When it is null, it is a connect, and I raise DeviceNotFound without touching the list. A "searching" flag on the state machine would also work, but it is extra state that can go stale if a search is interrupted. The event arguments already tell the two cases apart. I still need to check that every connect path really leaves Port null.

The existing acknowledgment test writes the solenoid-fault control word inline. Two tests now need that input, so I move it into a small helper with the comment beside it and reuse it.

The tests should pin down each behaviour from the page's side. For the lamp, I subscribe to IOLinkDataOutputChanged, read IsFaultButtonActive in the handler, cause the fault, and spin up to 5000 ms until the lamp reads true. That proves the event comes after the fault is visible. For D, I connect and call Disable, then set the M bit in the control word the way the button does. After that, both IsControlBitDSet and IsDisabledButtonActive must still hold.

For the chooser, I mark ElectronicType code 17767 inactive directly in the session's database with a Sqlite UPDATE, which needs Microsoft.Data.Sqlite in the test file. The search must then yield a single connected device flagged IsUnknownDevice, with the not-found count at zero. After that, Start on that device must raise DeviceNotFound exactly once within 5000 ms. Path and SpinWait probably come from usings the file already has, but that needs a look.